The comments in this chapter-bridge class still carry section markers such as §17, §18, §19, §20, §07-3, §12 and "§18 errata 4.1". They refer to a design document's numbering. A reader of the code can't follow them, and they go stale whenever that document is renumbered. They add noise to otherwise clear French and English explanations. The comments and doc summaries should keep their wording and meaning, with every such marker gone. The change touches only comments, so the code's behaviour must stay exactly the same.

This class is the bridge between the pure floor engine and the Unity world. Its comments explain several things: the failure verdict that suspends rather than ends the game, the one-time Ariane reinforcement, how .item references resolve, the effect handlers (notebook discovery, end_chapter debrief, whisper targeting), the useful-object check, device feedback, Égide cut lines and notices, and the F8 autopilot test hook. Nearly every one of these explanations ends with, or contains, a parenthetical section marker pointing into a spec: §17, §18, §19, §20, §07-3, §12, and once "§18 errata 4.1".

These markers carry nothing a maintainer can use inside the code. The prose around them already says what the code does and why. For example, "il suspend la partie, il ne la finit pas" stands on its own. The markers do couple the source to an external numbering, which drifts. So the job is to delete each marker cleanly and leave the sentence grammatical.

The cases need care rather than a blind search-and-replace. Sometimes the marker sits mid-sentence, as in "(§17) : un objet utile…", and removing it must leave exactly one space before the colon. Sometimes it is the only content of a parenthesis, and the whole parenthesis goes. In other places the parenthesis also holds real content. "(§18, crochet de test)" should become "(crochet de test)", because "test hook" is real information. "(§17, §20)" goes entirely. "selon le mode (§18 errata 4.1)" becomes "selon le mode". "Quasi-instantané (§12)" keeps its sentence and loses the marker. The section-banner comment "Effets déclenchés par le moteur (§17)" keeps its dashes. "de la graine et du temps (§19), dès qu'il y a…" must keep the comma before "dès".

I could rewrite the comments more broadly, for instance translating the French to match the English ones, but that widens the scope and risks changing meaning. Translation is a separate decision. Here I only strip the references. I also leave the English comments untouched, such as the one about playing the clip at head height and the one about saving the campaign only when Add reports a new entry, since they carry no markers.

Other files in the project likely hold the same markers. Those files are outside this change; a search for "§" in this file should come back empty. Several summaries here sit inside XML doc tags, so I must keep them well-formed, with the summary text still enclosed and line breaks inside multi-line summaries intact. Localized strings passed to Loc.L, like the "[2] Reprendre avec le renfort…" prompt, contain no markers and must not be touched, because changing them would break localization keys.

There is no behaviour to test, since only comments change. The real checks are that the project still compiles, with no broken doc-comment XML or stray characters, and that a search for "§" in the sources comes back empty. If there is a lint or doc-generation step, it should run without new warnings. A reviewer should still skim each edited sentence to confirm no meaningful word was dropped along with a marker.